The payment-type enum is nested inside the Payment class, so every editor has to write Payment.PaymentTypes.Card and similar. Other code that needs the payment types without the Payment class should be able to name them directly as PaymentTypes. All uses should follow.

In this editor, the code that loads a payment maps m_Payment.Type to a combo entry by switching on Payment.PaymentTypes.Card, Cash and Check and finding the matching string. The code that saves maps cmbType.SelectedIndex 0, 1 and 2 back to Cash, Card and Check. Those references compile only while the enum is nested inside Payment. Once PaymentTypes becomes a standalone type in the namespace, each qualified name has to lose its Payment. prefix. A using-alias would keep the old spelling working, but it would hide the move and leave two names for one type, so I am updating the references directly.

The members and the index-to-type mapping stay exactly the same, so behaviour should not change. The other payment editors that set CreditCard and CreditCardEMV need the same edit, and any remaining Payment.PaymentTypes reference elsewhere still needs a search. The enum's namespace also probably needs a check so that these files resolve it without a new using. A test should round-trip each type through the combo and confirm it comes back unchanged.